The debug ad component builds a fresh Java class wrapper on every read of its video status properties and never releases it. This leaks native JNI references, and it gets worse the more the debug UI polls. Each read should free its wrapper once done, with no change in the values returned.

The `videoDismiss` and `videoShowed` getters in `DebugADSKD` each create an `AndroidJavaClass` for "zombie.smash.evil.SDKProxy" and read a static int: `videoShowOk` for the first, `videoShowed` for the second. The wrapper is never disposed. `AndroidJavaClass` holds a JNI global reference and is `IDisposable`, so each read leaves a reference behind until the finalizer runs. If these properties are polled from a debug GUI every frame, that can pile up fast. I'll wrap each construction in a `using` block and return from inside it. That disposes the wrapper right after the static field is read, and because the int is already copied out, nothing is lost.

Caching one wrapper in a field would also work. But this is a debug component, and keeping it short-lived avoids tying a global reference to the MonoBehaviour's lifetime. The empty setter on `videoDismiss` stays as it is. Other places in the project that construct `AndroidJavaClass` or `AndroidJavaObject` probably need the same treatment, and I should check them. A device test should confirm both properties still return the SDK's values after many repeated reads.